The score-table scripts expose the target a match is played to under the unclear field name sXore. Every mission script that sets the target (24 for Mission 48, 7 for the others seen here) or checks for a win must use that name, which reads like a typo and hides what the value means. The field should have a name that says it is the target score. Matches should play exactly as before: same targets, same win condition.

Mission48SingletonScript sets sXore to 24 on both RoyalScoreP1Script.tableR1 and RoyalScoreAIScript.tableR2 in each of the three difficulty branches. The comment there says 24 is unusual, since the other missions use 7. Each frame it latches gameWon once insideGame is true and tableR2.score1 is greater than or equal to tableR2.sXore. Nothing in the file clears the flag. The only problem is the name. sXore tells a reader nothing, and the comments already have to call it the score target.

I'm renaming the field to targetScore instead of adding a wrapper property or leaving an alias beside the old name. A second name for the same value would keep the confusion alive. The rename is mechanical: all six assignments and the win comparison, with the values and the >= comparison unchanged. The declarations in the two score scripts have to change too. So does every other mission script that touches the field, including at least Missions 45 through 50, plus anything else that reads it, such as UI or end-of-match logic, which still needs a grep. If the field is serialized in Unity scenes or prefabs, renaming it could drop saved inspector values. That probably needs a look, possibly with FormerlySerializedAs.

Behaviour must stay the same. A test should check that Mission 48 at difficulties 1, 2 and 3 sets both tables' targetScore to 24. It should also check that gameWon turns true exactly when tableR2.score1 reaches 24, and not at 23. The 7-point missions need the same check.